The graphics settings screen sometimes saves something other than what its labels show. With the terrain detail slider at 0.8, the label reads "High", but applying saves "Default". Values just under 0.50 fall into no saved range at all. Render quality and aero FX quality are saved as unrounded fractions, so a slider left between steps stores a level such as 3.5, which the next load cuts down to a lower step. Applying should save exactly the level the label displays.

Two mismatches in commitCurrentSetting cause this. For terrain detail, the label code puts "Low" at values from 0 up to but not including 0.50, with the other ranges leaving only a gap at exactly 0.66. The save code instead puts "Low" below 0.49 and "Default" from 0.50 up to but not including 1.0. That leaves values from 0.49 to 0.50 matching no range. It also means 0.8 is saved as Default and only the very top of the slider reaches the High branch. I'll make the save bounds match the label's: below 0.50 for Low, and 0.50 up to but not including 0.66 for Default. Then 0.8 falls through to the High case. The value 0.66 itself also goes there, while the label keeps whatever it last showed. I'll drop the comment that says the bounds differ, but keep the note about the 0.66 gap on the label side.

For renderQ and aeroFXQ, the slider value is multiplied by 5 and 3 and stored as is. I'll round the product to the nearest step, so 0.55 gives 2.75, which stores 3 ("Good"), and 0.33 gives 0.99, which stores 1. System.Math.Round rounds exact midpoints to even by default, for example 2.5 becomes 2. I still need to check that the label rounds exact halves the same way.

Tests should slide render quality to 0.55 and aero FX to 0.33, apply, and assert stored values of 3 and 1 along with the labels. A terrain test at 0.8 should expect the "High" label and the High-side settings after apply. That includes sm3Terrain being true and PLANET_FORCE_SHADER_MODEL_2_0 being "False".